When a chart's full-screen view is closed, the original chart loses all its layers and comes back empty. Closing the full-screen window should leave the original chart exactly as it was, because users expect to keep working on it afterwards.

The full-screen window is built through the copy constructor ViewControl(vc), and that constructor assigns the other control's View directly rather than cloning it. When the full-screen form closes, the copy is disposed, and Dispose calls View.Clear() unconditionally. Since both controls hold the same View, that clear wipes the original chart's layers too. I could deep-copy the View in the constructor, but that would be heavier and would likely change how the two controls stay in sync. So instead I'll have the copy remember that it borrows the View, and skip View.Clear() in Dispose when it does. Controls built any other way keep clearing as before.

For the test, I'll put a ViewControl with the full-screen option and two layers on a shown form. I'll click the private _fullScreenMenuItem through reflection, confirm the newest open form is a FullScreenViewControl, close it, and assert that vc.Canvas.Layers.Count is still 2.